In the NewsCrewModTests class, the order of the news van's seats (driver, reporter, cameraman 1, cameraman 2) is written out as an inline array in two places: once in the helper that returns the crew after a wreck, and once in the test that checks everyone is back on board before the van drives off. The two copies can drift apart. I want the seat order defined in one place so both checks always use the same mapping.

Today the helper that sets `wreck.Health = 0` and waits for `Van` builds a new array of `VehicleSeat.Driver`, `Passenger`, `LeftRear` and `RightRear`, then maps it through `Van.GetPedOnSeat`. The re-boarding test builds the same four seats again and compares `crew` against `van.GetPedOnSeat` for each one. Nothing is broken. The problem is that the seat ordering is the contract for "which ped is which role", and it lives in two copies. If someone adds a seat or reorders the roles, one copy may be updated and not the other. Then the returned `crew` indices and the final seating assertion would disagree, and the failure would be confusing.

I'll hoist the array into a `private static readonly` field next to `Node`, with a short Italian comment naming the roles to match the file's style. Both call sites will then use `Seats.Select(...)`. A static array shared by both is fine because only `Select` reads it and nothing writes to it. A helper method would add nothing here, since the only shared thing is the data. Behaviour stays identical. The existing assertion that `crew` equals the seated peds in that order still pins the mapping, so no new test is needed.